The music manager keeps its own track pool and its own music-volume handling: it stores the volume, pushes it to active tracks, and hooks spawning so that new tracks pick it up. The sound-effect manager already does the same job. Two copies of this logic can drift apart, so volume or track-lifetime fixes made in one place may never reach music. Music should reuse the shared track pooling and volume behaviour. It must still keep paused music tracks alive instead of freeing every track that is not playing. Playback, fades and stopping must not change.

Today MusicManager builds its own AudioSourcePool from the parent transform and holds a private _volumeFactor that starts at 1. It subscribes to the pool's OnObjectSpawn event so that every newly spawned SoundTrack gets VolumeFactor. When the property is set, it loops over ActiveObjects and pushes the new factor to each non-null track. Every method that touches a track (Play, FadeChangeBgm, FadeBgmVolumeTo, StopBgm) calls _audioPool.Spawn with a track name to get the keyed track, and FadeChangeBgm and StopBgm call _audioPool.Despawn to release it. AutoGC calls ReleaseWithLimitCount(_poolCount) and unloads unused assets when something was freed, and AutoRelease calls Release.

This is the same keyed pool plus volume-factor propagation that SoundManager already provides. The cost is duplication: the spawn hook and the push-to-active-tracks loop exist in two places and can drift. I want MusicManager to hold a SoundManager, built with the same parent and poolCount, and to delegate to it. Getting a track goes through GetTrack(name) and releasing through ReleaseTrack. AutoRelease goes to SoundManager.AutoRelease, and VolumeFactor reads and writes the SoundManager's factor. With that, the private field and the OnObjectSpawn handler disappear.

I could also make MusicManager inherit from SoundManager, or use SoundManager's Play and AutoGC directly. Neither fits, because SoundManager's Play and AutoGC free every track that is not currently playing. Music deliberately keeps paused tracks, so a paused BGM would be thrown away. That is why I keep MusicManager's own Play, which resolves the clip by audio id, kills running tweens and applies the config's volume and pitch factors. I also keep its own AutoGC, which reaches through to the pool via AudioPool.ReleaseWithLimitCount(_poolCount). Composition lets me take only the pooling and volume parts. I'll put that reasoning in a doc comment on the field so nobody later "simplifies" the code back to SoundManager.Play. I'll also shorten the VolumeFactor summary: it applies to all tracks, including ones created later.

Some things need checking in SoundManager itself. It must expose AudioPool, GetTrack, ReleaseTrack, AutoRelease and a settable VolumeFactor, and these may need adding or widening. GetTrack must keep Spawn's get-or-create-by-key semantics. FadeChangeBgm and FadeBgmVolumeTo test ContainsKey first and then expect the same instance back. GetTrack must also apply the current volume factor to newly created tracks, or music started after a volume change comes in at the wrong level. ReleaseTrack should be equivalent to Despawn. This matters most inside FadeChangeBgm, where the old track's key is cleared with CleanKeyObject before the fade-out callback releases it. If ReleaseTrack looks the track up by key, that ordering breaks. SoundManager's AutoRelease should probably match the pool's Release. Finally, the volume factor's initial value should still be 1, and SoundManager's default needs a look to confirm that.

Other callers of MusicManager should be unaffected, since its public surface stays the same: Play, FadeChangeBgm, FadeBgmVolumeTo, StopBgm, AutoRelease, VolumeFactor and the internal AutoGC. Anything that used the removed OnObjectSpawn handler would break, but it was private, so that is unlikely.

Tests should pin down several behaviours. Setting VolumeFactor changes the volume of an already playing BGM, and a track started afterwards picks up the factor. A paused BGM track survives MusicManager.AutoGC while the pool is within _poolCount. FadeChangeBgm leaves the new track under the BGM key and releases the old track only after its fade completes. StopBgm on an unknown track name does nothing, and on a known one releases the track after killing its tweens.